In TransparentCamera, the loops that restore full opacity to previously faded objects name their loop variable `i`, which reads like an integer index even though it holds a GameObject. The variable should get a descriptive name so the restore code is easier to read and maintain, with no change in behavior.

TransparentCamera has two near-identical blocks. Each checks whether lastObjs holds anything and, if it does, loops over it with `foreach (GameObject i in lastObjs)`. For each object it reads renderer.material.color, sets alpha to 1.0f and writes the color back through SetColor on "_Color"; after the loop it clears the list. Calling the loop variable `i` suggests a counter and makes `i.renderer` look odd. I am renaming it to `obj` in both blocks so the two stay consistent.

This is a rename only. The alpha value, the shader property name and the Clear call stay as they are. I am deliberately not merging the two duplicated blocks into a helper here, so the change stays trivially reviewable. I also need to confirm that no outer variable in Update is already called `obj`, because that would cause a compile error from a conflicting name. Nothing new needs testing. Faded objects should still return to full opacity exactly as before.